The enrollment and wizard UI in Wave.Library still reads its user-facing strings through Torritix.Library's LocalizationHelper. That includes smartcard and fingerprint status messages, popup titles, button captions and tooltips. Wave now has its own localization entry point in Wave.UI, and these callers should use it. Otherwise the strings come from the wrong resource source, and the Wave code stays tied to the Torritix helper. Every existing resource key should still resolve to the same text.

Right now ConvertEStateToMessageForSC starts from the "fingerprint_enroller_verify_sensor_failure" text via LocalizationHelper.GetLocalizedStringResource. The ES_SCardInserted case looks up "smartcard_enroller_card_inserted" directly, and the success path sets ErrorMsg.Title from "smartcard_enroller_scan_complete". The other smartcard messages already go through EnrollmentReferenceTable.Instance.GetCombString, and that builds its default string with LocalizationHelper too. So the Torritix dependency runs through both the direct lookups and the reference-number path. The fix is to send every lookup through WaveLocalizationHelper in Wave.UI and add the using directive. I considered a wrapper or alias on LocalizationHelper, but it would hide which helper is in use. A direct swap keeps the call shape the same and is easy to grep.

This has to happen across all callers at once: the reference table, the BIO message converter (which uses the fully qualified Torritix.Library name), the popup dialogs and the password page. Otherwise some strings would resolve one way and some the other. The Torritix usings are probably still needed for other types such as EState and PopupFrame, so I leave them in place. I still need to check that WaveLocalizationHelper has the same static signature and can read keys like "smartcard_enroller_card_inserted". A test should confirm that each EState maps to the same localized text. It should also check that GetCombString still appends the reference number only for keys in the table.